Bodies left on the scene are supposed to be found by a passer-by and reported once. The discovery check looks at the wrong case state, so finding a body does not follow the case's reporting. A body should be discovered only while its case is still unreported, between 5 and 21 o'clock.

The discovery loop walks evidence of kind "body" that is still on the scene and looks up its CrimeCase. It skips the body unless the case status is CaseStatus.Unsolved and the hour lies within 5 to 21. The comment says this is so each body is reported once. But "unsolved" is the state a case is in after it has been reported, not before. Keying on it ties discovery to the wrong stage. Probably a body whose case has not yet entered the books is never found, and one already reported could be found again.

I am changing the guard to require CaseStatus.Unreported, which matches the intent of finding a crime nobody knows about yet. I am keeping the hour bounds and the finder rule as they are. The finder is the first NPC at the location who is not away. The code that reports the find still needs a look. It must move the case off Unreported, or the body keeps getting found. A test should kill someone, wait to a morning hour, and check two things: the case is reported exactly once, and nothing happens outside the hours.